When a headset is discovered for firmware update, the signal-strength decision is made twice: once in the discovery handler and again when the device is initialised. The two can disagree. A device should be either initialised and signalled as found, or skipped, based on one decision.

Right now Adapter_DeviceDiscovered builds a BlePeripheral from e.Device and returns early if its Rssi is at or below BaseHeadset.RSSI_LIMIT. It then calls InitDevice, which builds a second BlePeripheral and runs its own conditional block before setting deviceAddress. After that, dfuDiscoveredSemaphore is released regardless of what InitDevice did. Since the signal is read twice, a device could probably pass the handler's check and then be left uninitialised inside InitDevice, while the semaphore still signals that a device was accepted.

I'll make InitDevice return a bool: true when it takes the device, false when the signal is too weak. The handler returns on false, so the separate Rssi test and its extra BlePeripheral go away. Moving the decision into InitDevice keeps one reading in one place. Copying the limit into both places again would not. Any other callers of InitDevice still need a look, though ignoring the result there is harmless. A test should check that a weak device leaves the semaphore and deviceAddress untouched, and that an accepted device releases it exactly once.